When the nutrition maintenance dialog opens on a PLU number that is not in the summary list, it shows the first entry, but the dialog still holds the old, missing PLU number. The same mismatch happens in several sibling dialogs. The Save button also stays enabled for host PLUs when the database supports nutrition updates. Users should not be able to save over a host PLU from this screen.

At load, m_nCurrentIdx is set by a BinarySearch on m_aPluSummary. When the result is negative or out of range, the code resets only the index to 0. m_nCurrentPluNo keeps the number that was not found, so later code that uses the PLU number can disagree with the row on screen. The fix is to set m_nCurrentPluNo from the m_nPluNo of entry 0 whenever the index falls back. The same fallback pattern appears in the sibling maintenance dialogs, so each of them gets the same resync. Indexing entry 0 assumes the list is not empty, and that assumption was already there in the old fallback to 0.

RefreshSaveBtEnable currently enables Save based only on add/update support. I will add a final check at its end: if IsDataUpdateSupported for NUTRITION is true and SlpUtils.IsHostPlu reports the current entry's m_nControlFlag as a host PLU, Save is disabled. I put it last so it overrides the earlier branches. That matters because RefreshSaveBtEnable runs after RefreshEnable and sets the final state. Tests should cover two things. First, opening the dialog on a missing PLU should show the first entry and set m_nCurrentPluNo to that entry's number. Second, with update support on, Save should be off for a host PLU and keep its earlier behaviour for a non-host PLU.